The test host can run the driving half of the game but not the food half. When a test leaves a driving level for its food level, the loading, food gameplay and food tutorial scenes come up empty, so nothing can check the earnings bar, the customer coins, tapping a coin for money, the level stars, the truck's inventory, the loading tips or the end of the tutorial. The host should populate those scenes with the objects their scripts expect, so that the whole level flow can be exercised end to end, from driving through loading to serving food.

Right now the host switches on the scene name. It fills GameOver, ChapterSelect and the Level_1_ driving levels, and anything else falls through to the default branch. The food scenes that a finished driving level leads into are AnimatedLoading, FoodGameplay and FoodTutorial, and I also want a plain Loading scene. None of these get any objects. The driving level also creates a LoadingScene component alongside its map, cars, timer and HUD. That component belongs in its own Loading scene, not inside every driving level, so I will give it a case of its own and drop it from the driving setup. My guess is that leaving it in the driving level would make loading behaviour happen there, and the tests would not reflect the real scene.

For AnimatedLoading I need a tagged main camera, the AnimatedLoading object, and LoadingTips with a UI Text on it, since the tip script writes its percentage and sign text there. I also need LoadingScreenSuggestions with a small set of suggestions. A test can then check that the shown suggestion is one of them rather than depending on real content. The FoodTutorial scene mostly needs TutCustomer, so that calling EndTut can be checked to move on to FoodGameplay.

FoodGameplay is the bulk of the work. GameplayUI expects a particle system for every seat in customerEarnings, so I fill the array to its own length instead of hard-coding a count. LevelStars and the pause manager's leavePopup must start inactive. Otherwise a test cannot show that PlayLevelStars turns the stars on. MoneyController needs an AudioSource, and its playerMoney needs a TextMesh. For the coin tap, I use an orthographic camera at z -10 and put a BoxCollider named coinPack-1 at the origin. A tap at the centre of the screen then hits that coin.

The inventory manager needs eight trays with SpriteRenderers, and eight food items, each with a MeshRenderer, a BoxCollider and three rendered parts. It also needs eight tray detail objects, three main, three side and three drink materials, and eight textures for each of the hot dog, ice cream, Chinese and Mexican lists. That way, whichever truck type the test picks, the manager finds every texture it indexes. The background handler gets a SpriteRenderer. BonusPopupTextUpdater, InterimScreenSuggestions and ProductManager are created as well.

I could build these objects inside each test instead. But the scene callback already runs whenever a scene loads by name, and the food scene is reached through real scene transitions, not by the test loading it directly. So the host is the only place where the objects exist in time. Other pieces probably need a look too: the scene list has to know the new names, and SceneFiller has to handle the child counts I pass.

The tests should pin down several things. Serving should raise the earnings bar toward its goal. The customer-coin effects should play at the right seat. Tapping the coin should credit PlayerPrefs money. PlayLevelStars should set the star count and show the stars. With marketing done, the customer target should rise. An ice cream truck's level should pick its textures and disable and fade the items it has not unlocked. The loading screen should show its tip text and a suggestion, and then move on to the tutorial, whose customer ends it into FoodGameplay.